When forcing a closing on a selected row, a row whose closing_type is null makes the force-closing action crash with an unhandled conversion error. Instead, the user should get a warning that the closing cannot be forced for this closing type, and nothing should happen.

Right now the handler reads currentRow["closing_type"] and passes it straight to Convert.ToInt32. That call throws on DBNull, and the existing comment already records that the focus handler does not filter out rows with a null closing_type. So the user can select such a row and then trigger an exception. A null type is clearly not a closing type we can force. The natural response is the warning the user already sees when a type is refused: "Cannot force the closing for this closing type", shown with QUAVORIXMessageBox and a Warning icon, then an early return. That matches the earlier guard in this method, which shows a message and returns.

I could instead exclude null rows in the focus handler. That is a separate place, though, and a guard right before the conversion protects every path into this code. I'll rewrite the comment to say that null rows are refused here rather than that they throw.

A test should select a row with a DBNull closing_type and check three things: no exception is raised, the warning appears, and no closing is forced. Rows with valid types should behave as before.